When a connection names its provider by connection type (for example MySql.Data.MySqlClient.MySqlConnection, MySql.Data) instead of by invariant name, CACHE against MariaDB quotes table and column identifiers wrongly, so the cache table is not written. Identifiers should be quoted the way the server expects, with backquotes for MariaDB.

GetQuoteSymbol reads QuotedIdentifierPattern from the connection's DataSourceInformation schema and tests it, unanchored, against "[", then "`", then a double quote, taking the first character it matches. That pattern describes the text inside a quoted identifier, not the quote itself. A MySQL-style pattern excludes the backquote and can match an empty string, so an unanchored IsMatch("[") succeeds, and "[]" (bracket quoting) wins for every such server. The logic is inverted. The real quote is the character the pattern cannot match as a whole string. I probe with the pattern wrapped as ^(?:…)$ and pick the first of the three characters that fails to match. The bracket check stays first, and "[]" is still returned so that QuoteIdentifier's test for "[" keeps working. When there is no pattern, or the pattern matches all three characters, the result stays a double quote, and the comment needs rewording to say so.

The test connects with the MySQL provider named by its connection type, which is probably the path that relies on GetSchema. It runs CACHE People, expects 3 rows, and reads the People table back from the server to confirm the exact rows landed.